The season page no longer builds against the current shared UI helpers, design tokens and cosmetic type definitions. Its retry, wrapped, buy-pass and pay-by-card buttons hand their tooltip text to a button argument that no longer carries a tooltip. The hero shell's shadow and backdrop scene are wired the wrong way. Every place that branches on a cosmetic's type is rejected. The page should compile again and behave as before: the same tooltips on the same buttons, the same hero look, and the same labels, thumbnails and fallback icons for each cosmetic type.

Today the page leans on several shapes that the surrounding code probably no longer offers. It passes tooltip strings as the second argument of Ui.Ui.Btn and Ui.Ui.BtnAsync. It binds the hero shell's BoxShadowProperty through a DynamicResourceExtension keyed by Tokens.ShadowHero. It picks the hero scene with InstanceBackgrounds.BuiltIn(Animations.Celebrate). In three places it branches on CosmeticType with constant patterns: the kind label in the reward row, the thumbnail chooser and the Fallback icon. Each of these is a mismatch between this file and what it calls.

For the buttons, the second argument no longer means "tooltip". The friends page already passes null there and no longer repeats the label. So I pass null and attach each tooltip with the .Tip extension on the returned control. That covers the retry button, both wrapped buttons, the crystal buy button and the dollars button. The buy button still gets its stretch and centred content set afterwards, so .Tip has to return the button itself for those assignments to keep working. I should confirm that. Putting the tooltip back into the argument list would only keep the mismatch alive.

Tokens.ShadowHero now appears to be a shadow value, not a resource key. Wrapping it in a DynamicResourceExtension would fail or bind to nothing. I assign shell.BoxShadow directly. The corner radius and border brush stay as dynamic resource bindings because those tokens are still keys. The trade-off is that the hero shadow no longer follows a theme switch at runtime the way a resource lookup would. For the backdrop, Animations.Celebrate doesn't resolve to what BuiltIn expects, so I pass the value from the shared resource StringTable that the other pages use, fully qualified with global:: to avoid any clash with local names. What that entry holds is unclear from its name, so I'll check that the hero still shows its scene.

The cosmetic type branches fail because CosmeticType members are probably not compile-time constants any more, and constant patterns need constants. For the kind label I use a plain conditional chain. In the two switch expressions I turn each arm into a discard with a `when c.Type == ...` guard. That keeps the arm order and the default arm: cape body for the thumbnail, Edit icon for the fallback. Guards are checked in order, so the mapping stays the same. Nothing differs there: an unknown type falls through to the default, just as it did before. A dictionary keyed by type would also work, but it would spread one small mapping across the file.

Edge cases: a head without a model must still fall back through Fallback(c). A reward with zero or negative crystals must still show the neutral "none" text. The wrapped row must only add the previous-season button when Previous is set. None of that logic changes; only how tooltips and type checks are written. The Shield arm in Fallback doesn't yield an icon like its neighbours, and that needs a look while I'm here.

Other pages need the same treatment, and the friends page is already moving the same way with null second arguments and StringTable values. A test should pin down the kind label for each CosmeticType, including the cape default. It should also check that each season button carries its tooltip and that the hero shell ends up with the ShadowHero shadow.